In the save system, a private property named `Path` hides the standard `Path` helper, so the code has to spell out `System.IO.Path` in full and readers can mistake one for the other. Rename the property so the code reads clearly. Saving and loading must behave exactly as before.

Today `SaveSystem` exposes a private static property called `Path` that combines `Application.persistentDataPath` with "world.json". `SaveMap` writes the serialized `WorldMapData` there, and `LoadMap` reads it back. Because the property shares its name with the `Path` class, its own body has to use `System.IO.Path.Combine`. Inside the class, a bare `Path` means the string, not the utility. `File` is used unqualified, so `System.IO` is probably already imported, and the clash is the only reason for the long form. I'll rename the property to `SavePath`, which says what it holds, and call `Path.Combine` directly. Another option is an alias for System.IO, but that keeps the confusing name.

The property is private, so only `SaveMap` and `LoadMap` need updating, and nothing outside the class should break. The file name and folder stay the same, so existing save files still load. A round-trip test, saving a map and then loading it, should confirm the same location and equal data.